In the floor slab editing window, the hoist point dimensions do not stay in step with the drawing. When the user edits a rebar start distance or spacing, drags a built-in fitting, moves a hoist point, changes the prestress width offset or re-places trusses, the view is redrawn, but the hoist point dimension display does not reliably come back in its current state. The user then has to toggle it again to see correct values. After any such edit, the canvas should be redrawn with the hoist point dimensions shown or hidden exactly as the user left them.

Today every edit handler in this window ends with a call to `RedrawView`. That method, declared in another file of the same class, removes every canvas child after the first, clears `_rebarPathGeoms` and `_prestressRebarPathGeoms`, and calls `CreateView(false)`. The call sites include the vertical reinforce rebar start and end dimensions, the vertical rebar start and spacing dimensions, the built-in fitting move, the rebar distance list update, the prestress width offset, the hoist point move and the truss placement. Wiping the canvas this way probably also drops the hoist point dimension elements. Nothing on this redraw path seems to restore them. So after an edit the hoist dimensions can go missing or show stale positions, most clearly after a hoist point itself is moved.

The hoist point dimension display already has a click handler, `_DisplayHoistPointDim_Click`. That handler is where the redraw and the toggle-dependent dimension drawing most likely live together. I could add a step to `RedrawView` that redraws the dimensions, but that would duplicate the toggle logic and leave two redraw paths that can drift apart. Instead I will route every redraw through `_DisplayHoistPointDim_Click(null, null)`. That gives one refresh path that honours the current state of the display option. `RedrawView` then has no purpose and can be deleted, so nothing keeps calling the old path by accident. Before relying on this, I still need to confirm that the handler really clears the canvas from the first child, resets both geometry collections and calls `CreateView(false)`. Otherwise the rebar paths would pile up or go stale.

Passing null for both the sender and the event arguments is only correct if the handler reads neither one. I also need to check that it reads the toggle state from the control and does not flip it, because a flip would turn the dimensions on and off on every edit. Removing `RedrawView` means every remaining caller elsewhere in the class has to be switched over as well, or the build breaks. The early-return branch in the rebar distance handler keeps skipping the redraw, which is fine. It also matters that the handlers which clear `_rebarDisListV` still do so before the refresh.

A test should switch the hoist dimension display on, then edit the rebar spacing, move a hoist point and drag a fitting. After each edit the dimensions should still be present, and after the hoist move they should show the new position. With the display switched off, the same edits should show no hoist dimensions. The canvas child count should also stay stable across repeated edits.